The server enumerates its list of client sessions in a few places: when looking up which session a datagram's endpoint belongs to, and when stopping all sessions and waiting for them to finish. Sessions add and remove themselves from that list concurrently, so these reads can race with modification. That can throw or see an inconsistent list. Lookups and shutdown should be reliable while sessions come and go.

Today the endpoint lookup runs `clientList.AsParallel().First(...)` directly on the live list. The shutdown path takes `clientList.ToArray()` without any lock before calling `Stop` on each session. It then polls `clientList.AsParallel().All(obj => obj.IsStop)` on the live list again. Each `Stop` removes its session from `clientList`, and other sessions can add themselves at any time. So a parallel enumeration can hit "collection was modified" or read a list in a torn state. `ToArray` alone narrows the window but doesn't close it, because copying is itself an enumeration. Since the list is mutated under `LockObject`, the simplest fix is to take a snapshot under that same lock and query the snapshot. Holding the lock for the whole query is a poor alternative: `Stop` needs the lock to remove itself, which would risk deadlock or serialize shutdown.

I'll add a small private helper that locks `LockObject` and returns `clientList.ToArray()`. All three readers will use it. I still need to check that every add and remove really happens under `LockObject`. A snapshot can be slightly stale. That's fine for the lookup, where `First` throwing leaves `offender` null as before. It's also fine for the polling loop, because it re-snapshots on every iteration. A test should run shutdown while sessions stop and remove themselves, and check that no enumeration exception escapes.